The late worker that updates a data context through a plugin is keyed by the extension's implementation type. The worker's key should become a plain type name string, so this caller has to pass a name instead of a Type. It must also cope with extensions whose implementation type is not set. Several using directives here are no longer needed and should go.

In the canvas code, when a data context changes for a plugin-backed context user, I take a late worker named "UpdateDCviaPlugin" with a 300 delay. I call DoLater with the update task, and I pass contextUser.ExtensionInfo.ImplementationType as the second argument, probably an identity or grouping key. The late worker API elsewhere is moving to a string key, so handing over the Type object no longer fits. The type's FullName is the stable textual identity of the implementation. Using ?.FullName also covers an ExtensionInfo that carries no implementation type: the key is then null instead of throwing. I still need to check how DoLater treats a null key, probably as ungrouped.

I am also dropping the unused usings for model.api.datacontext, datacontext.util, browser.api and the com_facade cache. I have to confirm nothing in this file still uses them. Other DoLater callers need the same change. A test should show that two updates for the same implementation type coalesce under one key, and that a null ImplementationType does not crash.